The performance layout switch in the log viewer uses bare numbers (0, 1, 2, and a default) for its layout kinds. Nobody reading it can tell which number is which arrangement without the comment. The cases should have meaningful names, so the layout code is readable and stays consistent with the rest of the viewer.

Right now the switch that sizes tableLayoutPerformance branches on the literals 0, 1 and 2. Only a comment explains them. Case 0 gives one full cell, case 1 splits into two 50% columns, case 2 splits into two 50% rows, and anything else falls through to a 2x2 grid. The meaning depends entirely on that comment. Any other place that picks or stores the kind probably uses the same bare numbers, so they can drift apart. I'm replacing the case labels with named constants PERFORMANCE_SEPARATE_ALL, PERFORMANCE_SEPARATE_VERTICAL and PERFORMANCE_SEPARATE_HORIZONTAL, defined elsewhere. They must keep the values 0, 1 and 2, so saved settings and existing callers behave the same. For switch labels they have to be const. I'm keeping int constants rather than an enum because the stored value is probably numeric, and an enum would force casts everywhere.

Beyond the switch, I still need to look at the code that sets the layout kind, likely menu handlers or settings loading, and make it use the same constants. The column and row percentages don't change. A test should check that each constant produces the same widths and heights as before, and that an unknown value still falls through to the grid layout.